The menu/navigation controller is harder to read than it should be. The back-button registration methods all take a parameter vaguely called `obj`, even though it is always the component that handles the Android back button. The pop-to-scene logic uses a one-letter variable for the top of the pushed stack. Root view controller setup keeps a throwaway local just to read the active scene's name. I'd like these names to say what they mean so the back-button and scene-stack code can be followed at a glance. Runtime behaviour and log output must not change.

This is a readability pass, not a behaviour fix. The public static entry points `RegisterForBackButton`, `UnregisterForBackButton` and `ShouldGoBack` all forward a `MonoBehaviour obj` to private instance counterparts. Those counterparts push it onto `_backButtonStack`, compare it with the top of that stack, or filter it out of the stack. The doc comment above them already explains the role: a component registers in its enable path, checks `ShouldGoBack(this)` in Update, and unregisters in OnDisable. So the argument is really the back-button handler, and naming it `handler` in all six methods lets the signatures carry that meaning. I keep the lambda variable `o` in the `Where` filter. It is a short-lived element of the stack and reads fine against `handler`.

In the pop-to-existing-scene branch, `m` holds `PushedViewControllerStack.Peek()` and is refreshed after every `Pop` until it equals `levelName`. Calling it `top` states exactly what it is. I am not restructuring the loop. The `Contains` check guarding the branch means the loop reaches `levelName` before the stack runs dry, and the refactor keeps the same order of `Pop` and `Peek` calls. After the loop, the screen visit is still logged and the scene is loaded in `LoadSceneMode.Single`, as before.

In `SetRootViewController`, the `Scene currentScene` local is used only to read `.name`, so I read `SceneManager.GetActiveScene().name` directly into `sceneName`. `GetActiveScene` is called once either way, so nothing changes there. The comparison against `Instance.RootViewControllerName` and the call to `_SetRootViewController` stay as they are.

The one thing that can reach beyond this file is the parameter rename on public static methods. In C#, callers that pass named arguments such as `obj: this` would stop compiling. Positional callers, which the doc comment's `ShouldGoBack(this)` pattern suggests are the norm, are unaffected. No other code file changes alongside this, so I still need to search the project for named-argument uses of these three methods before calling it done. The warning strings in `_UnregisterForBackButton` keep their exact text. They only substitute `handler.name` and pass `handler` as the context object, so console output and the click-to-select behaviour in the editor stay the same.

Since the logic is untouched, a test should pin down that behaviour is unchanged rather than check anything new. Registering two handlers should make `ShouldGoBack` true only for the most recently registered one when back is pressed. Unregistering the top handler should pop it. Unregistering a non-top handler should log the warning and remove just that entry while keeping the order of the rest. Unregistering on an empty stack should warn and do nothing. For navigation, a check that returning to a scene already in `PushedViewControllerStack` pops down to it and loads it would cover the renamed loop.